In BundleManager, two spots read awkwardly. One is the lookup that returns a loadable asset from the asset map, which goes through a throwaway temporary. The other is the main-bundle load callback, which uses the vague local name `info1`. I want both tidied so the code is easier to read and review. Runtime behaviour must stay exactly the same.

When `IsContainAsset(strFileName)` is true, the lookup assigns `mAssetMaps[strFileName]` to a local `r` and then immediately returns `r`. The temporary adds nothing, so I return the indexer result directly. The other spot is the callback that receives the loaded `AssetBundle`. It declares `LoadMainAssetInfo info1` and fills it with `mainAssetInfoMap.TryGetValue`. If the entry exists, it sets `mainAB`, calls `AddAssetBundleCache` with the bundle name and the ".bytes" check on the asset name, and then calls `loadMainAsset()`. The name `info1` hints at some `info2` or an ordering that doesn't exist. The surrounding code already uses `aInfo`, so the bare number makes the callback harder to follow. I'm renaming it `mainInfo` to match its type and the `mainAB`/`mainABInfo` fields it touches.

I considered restructuring more, for example inlining the `out` variable declaration. I'm holding back because the goal is readability without behaviour risk, and I'm not sure what C# language version this Unity project targets. The existing comment about the entry possibly being gone still applies, and the `TryGetValue` guard stays as it is. No new tests are needed. Existing load-path behaviour, including the case where the entry was already removed, should pass unchanged.